Several daily-attendance DAL tests fail or pass depending on what other test classes have left in the shared database. The adjustment-number select list, the "other unit" check on the detail-hours report and the pending-timesheet summary all assert on every row returned, so rows seeded by other fixtures break them. Those fixtures may reuse the same employee codes, adjustment-number prefixes or party codes. These tests should check only the data they seed themselves, so the suite gives the same result whatever runs alongside it or before it.

This test class seeds its own masters and transactions in the 60000–61999 id range: an OU, a shift, a department, two leaves, employees 60001 and 60002 coded R001 and R002, and attendance rows carrying adjustment numbers ADJ-1 to ADJ-3. Several assertions then treat the DAL's output as though the database held nothing else. AdjustmentNumberSelectlist is queried with an "ADJ" criterion and the full result is compared to exactly three tuples. The negative check on GetDailyAttendanceDetailHoursReport asserts that no row has EmployeeCode "R001". GETEmployeePendingTimeSheet calls Single() on the result and expects party code "ACME".

In a shared database each of these breaks as soon as another fixture holds similar data. A search on "ADJ" matches any adjustment number containing those letters, not only this class's rows. R001 is a very plausible code for another class's employee, so the "does not contain R001" check can fail when this class's data is correctly excluded. The pending-timesheet report groups by party and role across the period, so a second party in May makes Single() throw. A party coded ACME elsewhere would also clash. The other fixtures being tightened at the same time point to the same cause: data from outside a fixture's own id range reaching its reports.

One option is to widen the constructor cleanup so it deletes everything in the affected tables. That lets one class erase another's data and probably causes new order dependencies, and the select list and reports read many tables. Narrowing each assertion to this class's own rows is cheaper and keeps the tests' meaning. For the select list I filter on DailyAttendanceAdjustmentId within 60000–61999 before comparing, so the expected triples stay the same. For the detail-hours check I switch to EmployeeId == 60001, because the id is unique to this fixture and the code is not. For the pending timesheet I rename the seeded party to 'RG-ACME', which is less likely to collide. I then select the rows with that party code and call Single() on the (RoleCode, NoofEmployees) pair from those rows only. The assertion still confirms one row for that party with role RIG and two employees.

There are edge cases to watch. The id filter on the select list still depends on the DAL returning this class's rows, and their order, among others. The order inside the filtered set is what the existing expectation encodes, so I keep it. The NotEqual criterion on OUId must still exclude employee 60001, and the id check now tests exactly that. The pending-timesheet NotFoundException check, with only PeriodFromDate set, does not depend on data, so it stays as is. The party cleanup already deletes PARTYID 60001 by id, so renaming its code needs no change to the cleanup.

While editing I also split the long MEMPLOYEE insert across lines and trim the trailing whitespace on the blank lines between tests. Neither affects behaviour.

The tests should pin down only facts that belong to this fixture: the three adjustment numbers mapped to their ids and employee codes, the absence of employee 60001 when its own OU is excluded, and a single RIG row with two employees for the RG-ACME party. They should no longer assert anything about how many rows the whole database yields.